Icons supplied as images produce broken or unusable images: the image is read from a stream that sits at its end and is disposed right away. Also, check-column checked/unchecked values written as XML child elements are read as empty. Both should work reliably.

When the object is an Icon, the code saves it into a MemoryStream and calls Image.FromStream with the stream still positioned at the end. The decoder then reads nothing, which probably raises an exception or yields a bad image. There is a second problem: GDI+ images built from a stream expect that stream to stay open for the image's whole life, but the using block disposes it as soon as the block exits. So I rewind with Position = 0, load a temporary image, and copy it into a new Bitmap that owns its own pixel data. The temporary image is disposed and the stream can close safely. Leaving the stream undisposed would also avoid the dangling reference, but it would leak the stream.

In the check-editor setup, SelectSingleNode on valueChecked and valueUnchecked probably returns element nodes. XmlNode.Value is null for elements, so a present element gives a null checked value rather than its text. InnerText returns the text content. The absent-node defaults of "1" and "0" stay the same. Tests should load an icon and draw the result after the stream has closed, and should check that child-element values like "Y"/"N" reach AddCheckEditor.